Executions can only be recorded as price runs or walk-forward runs. Portfolio optimization sweeps and genetic-algorithm searches have no execution type of their own, so their results cannot be saved under their real kind or found later by filtering on it. Users want to save these runs, reload one and see the correct type, and list a portfolio's runs filtered to just optimization and genetic-algorithm kinds. Test coverage should prove this works end to end.

Today the AnalysisType enumeration has only Price and WalkForward. In the executions tests, the NewExecution helper always writes AnalysisType.Price.ToString into ExecutionType, so every test execution is a price run. ExecutionType is stored as a string, so nothing in the persistence path appears to limit the value to those two names. The real gap is that the enum has no Optimization or GeneticAlgorithm member for callers to use. I am adding them as 2 and 3, after the existing values, so Price = 0 and WalkForward = 1 keep their numbers.

I want NewExecution to take the type as an optional string parameter that defaults to "Price". Existing tests keep building price runs and need no edits. The new test can pass "Optimization" and "GeneticAlgorithm" directly. The default is a literal, not AnalysisType.Price.ToString, because an optional parameter's default has to be a constant. The text is the same as before, so current behaviour holds.

The new test creates one portfolio with one run of each new type. It reloads the genetic run through a fresh dspExecution using LoadDetails and checks that ExecutionType comes back as "GeneticAlgorithm". It then calls ExecutionList(-1, portfolioId, "'Optimization','GeneticAlgorithm'") and expects exactly two rows. I am reading the third argument as a quoted IN-list filter on type and -1 as "no specific execution". That reading still needs checking against ExecutionList itself. Giving the test a fresh portfolio keeps other tests' runs out of the count.